A player seat set to be controlled by the AI never acts today. The component that is meant to drive it only marks itself active and ignores game updates, so an AI opponent sits idle and the game stalls when its turn comes. When an AI-controlled player is allowed to take a normal turn action, it should choose a move and perform it the same way a human player's action is performed. It should also stay current with the game as actions happen, and must not freeze the frame while it thinks.

At the moment `Init` only sets `IsActive = true`, and `OnPerformedAction` is empty. `Abort` clears the flag and stops coroutines. Nothing here ever builds an `SAIBase` or asks it for an action, even though `Create` exists in this class to build one from an `SGame` and a player index. So no AI player ever moves. I need to keep a reference to the `Player` component and an `SAIBase` built from `GameController`'s `SynchedSGame`. Whenever a `GameAction` is performed, I rebuild that AI from the `performedGame` it is handed, because the AI reads the specific game state it was made for.

I want the thinking spread across frames rather than done in one blocking call. `SAIBase` offers `ThinkCoroutine(thinkTime, 0, timeSlice)`, so I run that inside a coroutine that `Update` starts. `thinkTime` is the total budget and `timeSlice` is the per-frame budget, with 1000 and 20 ms as starting values. `Update` only starts thinking when all of these hold: the component is active, it is not already thinking, the player `IsAi`, and `GameController.CanPerformNormalTurnActions` allows this player to act. An `isThinking` flag stops a second coroutine from starting, and `Abort` must reset that flag as well.

The main edge case is staleness. If an action is performed while the AI is thinking, `OnPerformedAction` replaces `sai`. The finished coroutine then compares its own `ai` against `sai` and drops the result if they differ, and it also rechecks that the player may still act. If the AI has no best action or reports a `ThinkError`, or if `GamePerformer.Instance.Perform` returns an error, I deactivate the component. Without that, `Update` would retry every frame forever. `SynchedSGame` may also be null at init, so I create the AI lazily in `Update`. A test should confirm that an AI player performs exactly one action per opportunity, that a result computed before an intervening action is discarded, and that a failure stops further attempts.